The history log CSV converter mishandles the bypass relay columns when the relays are inverted (BypassState 0x01). After one export under the inverted state, the swapped F/R titles stick on that converter instance, so a later export under state 0 still writes the wrong headers. A fresh converter importing an inverted export does not match the headers to the right fields either, so HALByp_F and HALByp_R end up exchanged. Titles should always follow the current bypass state, for both export and import, so round trips keep each value in its own field.

Today Convert reads SystemNumberRtdbDataHandler.BypassState into bypassstate. When it is 0x01, it overwrites the instance fields BypassFRelayStatus and BypassRRelayStatus with the swapped titles. Nothing ever sets them back, so once an instance has exported under the inverted state it keeps the swapped titles, and a later Convert under state 0 still writes them. Parse never looks at the bypass state at all. Going by the existing comment, header matching in GetColumnId uses these fields, so a new converter parsing an inverted export matches the titles in their default meaning, which probably puts the values in the wrong fields.

The fields are already mutable and shared by both directions, so I'd rather not add a separate title lookup. Instead, both Convert and Parse will assign both fields from the current state on every call, with a conditional for each. That way, under 0x01 the titles are swapped, and under any other value they go back to the defaults. Parse sets them before it loops over the rows, so the header row is matched against the titles for the current state. The field comment and the comment in Convert need rewording so they describe this per-call behaviour instead of a lasting swap. The swapping of row values in Convert stays as it is.

The test should switch BypassState to 0x01 and export. It should then parse that export with a fresh HistoryLogCsvConverter and check that HALByp_F and HALByp_R come back as true and false in their own fields. After that it switches back to 0 and checks that the same converter produces the original CSV again. The state is static, so a finally block has to reset it to 0 so other tests are not affected.